The release date in card notes depends on the machine's current culture. Under a culture like German, the same source date can be parsed or formatted differently, so the notes stop reading "03/31/2023". The date should come out month/day/year with slashes on every machine.

Right now GetDateOnlyString calls DateTime.Parse with no culture, so it parses using the current culture. It then formats with "MM/dd/yyyy", also with no culture. That second call is the subtle one. In a custom format string, "/" is the date-separator placeholder, not a literal slash. So under a culture like de-DE the output can come out with dots instead of slashes. On top of that, the parse itself can read day and month differently depending on the culture.

I plan to pass CultureInfo.InvariantCulture to both the parse and the ToString. That fixes both problems, and I prefer it to escaping the slashes, which would leave the parse culture-dependent. It still throws on null or bad input, as before. I'll update the comment to match.

The release-date parse in the chronological comparer has the same culture dependence and should get the same treatment. I also want two tests that switch CurrentCulture to de-DE:
- one checks that the notes end with "Release Date: 03/31/2023\n";
- one checks that the comparer still orders 03/31/2023 after 02/01/2023.